On the applications page, a manager who picks a call and then switches to another call can keep seeing the previous call's applicants. This happens when the new selection comes back as an error or with no data. The list shown under a call should only ever contain that call's applicants. Stale names under the wrong call mislead whoever reviews them.

When a call is selected, the change handler fetches that call's applicants. It replaces `post` only when `response.Response?.data` is non-null. On an error or an empty response, `post` keeps its old array, and the page renders the previous call's categories and names under the new selection. A likely trigger is a call that was moved to another department after the manager loaded the page. It no longer returns data for that manager, yet the old list stays. The fix is to set `post = null` at the start of a non-empty selection, so a failed or empty response leaves nothing shown. An empty value still returns early and keeps the last chosen call on screen. I also update the field's and handler's comments to say this.

The test signs in as the manager, selects call 1 and waits for "Ana Torres". An admin token then PUTs call 3 to department 2. Next the test selects call 3 and asserts there are no `h5` headings and no "Ana Torres". To get that admin token, I split token retrieval out of `IniciarSesion` into a separate `Token` helper that does not touch JS interop.